Filtering an odd-length signal gives wrong results. One of the highest-frequency bins above the chosen position is not scaled along with its partner, so setting the gain to zero does not remove it. Every bin from the position should scale correctly for both even and odd lengths.

The filter loop scales each spectrum bin from the chosen position by filterGain. It then writes the conjugate into the mirror bin at fft.Length - j, but only when j > 0 && j < i. I take i to be the loop's upper bound, probably the half length. That guard assumes the top bin is always Nyquist, which holds only for even lengths. With an odd length the top bin has a real mirror. The guard skips it, so that mirror keeps its original value, and the inverse transform leaks that frequency back in. I will base the check on the length itself, using 2 * j < fft.Length. This excludes DC and, at an even length, Nyquist, and it mirrors every other bin. I will also update the comment to match.

The existing gain-one test only checks that the signal comes back unchanged, so it cannot expose this. I am renaming it and adding a seven-sample case with gain zero from bin 1. The result should be the mean, 2, in every sample.